The library bundle-list code in ServerConnectManager compares weapon and costume library states against ItemLibraryState.Unknown. That member no longer matches the state enum's current naming, where the "never obtained" state is called NotFound. The comparison should use the current name so the code builds again. Entries the player has not found should still be left out of the icon bundle list, and every other entry should still have its icons listed.

Today the weapon loop reads both the weapon's and its unit's IconId first. It then adds both names to StaticGameVarbs.ItemBundleNameList only when Weapon.LibraryState is not Unknown. The costume loop does the same check on Costume.LibraryState before adding the costume icon. The same kind of enum renaming is being done elsewhere: JudgeType becomes BattleJudge, the Unit/Role item types become ItemType.Weapon, and PostData.Type.FromFirst becomes Both. Here the not-yet-found state is now NotFound, so both comparisons need to point at ItemLibraryState.NotFound. The explanatory comments should say NotFound too, so they don't name a state that no longer exists. I prefer updating the references over keeping an Unknown alias in the enum, because two names for one state would invite the same drift again.

The logic itself does not change. Both names are still read before the state check, so every weapon entry still needs a Unit from the weapon master even when it is NotFound; the comment keeps saying so. Writing 1 through the indexer still collapses a weapon and unit that share an icon name into one entry. A test should pin this down. A NotFound weapon or costume should add nothing to ItemBundleNameList. A weapon in any other state should add both its weapon and unit icon names. A shared icon name should yield a single key. Other places that compare against the old state name probably need the same update and still need a check.